When a flow's process list contains several countersign handler markers whose numbers share a prefix, such as "@1" and "@12", the displayed text is mangled: the longer one shows the "会签经办人" label followed by a leftover digit. Every marker should show the label cleanly.

The code finds every "@" followed by digits with the pattern @[0-9]+. For each match it calls string.Replace on the whole result, swapping "@" plus the digits for the localized "会签经办人" text. The slice "@" + m1.Value.Substring(1) is just the matched text rebuilt. The problem is that string.Replace works on the whole string, not on the matched spot. When "@1" is handled first, it also replaces the start of "@12", which leaves the label followed by "2". The later match "@12" then no longer exists in the string. Because the result depends on match order and shared prefixes, the output is wrong.

I'll use regex.Replace with an evaluator that returns _stringLocalizer["会签经办人"].Value. That replaces each match exactly where it sits in a single pass, and it also drops the unneeded null check. Trimming the leading and trailing dots afterwards stays as it is. A test should feed in both "@1" and "@12" and check that each becomes the bare label with no stray digits.